Exchange rate import gives wrong buy and sell rates for currencies where the company quotes per several units, for example JPY per 100. The rate is shrunk instead of scaled. For 6.80 per 100 JPY, with the company also using a unit of 100, the stored rate should stay 6.80.

Right now the code takes the quoted ExchangeRate, divides it by exchangeRateItem.Unit to get a per-single-unit rate, and then divides again by valHelper.Unit. The second division is backwards. A per-one-unit rate has to be multiplied by the company's unit to express it per that many units. With company unit 1 both operations give the same result, which is probably why the existing example of 1050.25 per 100 giving 10.5025 looked right. With company unit 100, though, 6.80 per 100 JPY becomes 0.0007 after rounding when it should be 6.80. I flip the division to a multiplication for both Buy and Sell, since they share the same mid-rate formula, and I extend the comment with the JPY example. Rounding to 4 decimals stays.

A test should cover three cases: unit 1 against a quote per 100, where the rate drops by a factor of 100; matching units of 100, where the rate is unchanged; and mismatched units, for example a quote per 1 with company unit 100. It should also check that Buy and Sell stay identical. If some stored rates were written with the old formula, they may need re-importing.